In the main stage, a swipe made while the pause menu or the help page is open passes through them to the game and aims a jump. When play resumes, the character jumps unprompted. A swipe on those overlays should do nothing, and swipes after they close should still jump.

Touches made on the pause layout or on the help page currently reach the jump input beneath them. Probably the input code treats a touch as a UI press only when a collider catches it. LayoutPause has no collider, so the swipe goes through. The help page sprite is parented to HelpManager, and nothing seems to place HelpManager under the UI camera's anchor, so the page probably faces the wrong camera. The fix I would try first is to give the pause layout and the help page each a full-screen BoxCollider. I would also move HelpManager under MainAnchor, using SetParent with worldPositionStays false. Patching the jump input to check the pause state is the other option, but it would have to learn about every overlay one by one.

The test in StoryTests opens the pause menu with Escape, drags, resumes, and waits 400 frames. It then opens the help page, drags again, closes it, and waits once more. It checks that no "Sound: jump" event comes after "Scene: Main". Then a plain drag must produce a jump, which proves the colliders go away once the overlays close.